The observation list grid in Zusatzmodule no longer matches the updated GridEx enum names for filter bar mode and scrolling, so the code won't build. Point its setup at the current values, with scroll bars shown only when needed.

SetGridOptions configures GridGroupingControl with eFilterBarModus.ohne and sets both BildlaufWaagerecht and BildlaufSenkrecht to eBildlauf.Raster. The GridEx scroll enum is being reduced to a small set. Callers elsewhere move to BeiBedarf, Immer and Aus, replacing older names like AutoAusblenden, Nein, Nie and kein_Bildlauf. Raster and ohne probably no longer exist, so this method has to follow.

For this read-only list, BeiBedarf (scroll bars on demand) in both directions is the sensible choice. Aus would hide rows when the list outgrows the control. For the filter bar I use Simple as the replacement for ohne. IsShowFilterBar stays False, so the bar remains hidden either way, but I still need to check that Simple doesn't turn on filtering I don't want. Any other spot in the project still using the old enum names needs the same update. A test should check that the grid builds, stays read-only, and scrolls once the list outgrows the control.